Screens that open the person record and the person search each pass their own mode name: Consulta, Consultar, Mantenimiento, Asociar, ELEGIR, SoloBusqueda, Edicion and others. Read-only views, pick-a-person searches and edits should each use one shared mode name, so the forms act the same way everywhere.

In this form the beneficiary grid's view action opens FrmExtranjero with EstadosForm.Consulta. Before that it writes a "PE" audit entry through AuditoriaConsultaData.registrarAuditoriaConsulta. The associate action opens FrmExtranjeroBuscar with EstadosForm.Asociar and uses the result only when DialogResult is OK and Resultado is not null. Elsewhere the same intents go by other names. Read-only viewing is Consulta, Consultar or Mantenimiento. Picking is Asociar, ELEGIR, SoloBusqueda or eStadoForm_ConsultaPorDoc. Editing is Edicion, Editar, ACTUALIZAR or eStadoForm_Modificar. The enum is being reduced to Explorar, Seleccionar, Modificar and Agregar, with the old names gone.

Here the view becomes Explorar and the association becomes Seleccionar. The audit call, the null check and the OK/Resultado handling stay as they are. I map each call by what it does, not by its old label. One call elsewhere used Mantenimiento to open the migration-movements tab, and it only views, so it maps to Explorar. It still needs a look that FrmExtranjero treats Explorar as read-only and FrmExtranjeroBuscar returns Resultado under Seleccionar. Any other remaining use of the old enum members also needs a look. A test should check that the viewed record can't be edited, and that association still fills in the person after OK.